Extracting an icon from a file and turning it into a base64 PNG leaks resources on every call. The native icon handles are never destroyed, and neither the Icon nor the Bitmap is disposed. A long-running process that looks up icons repeatedly keeps accumulating GDI/USER handles, so each lookup needs to release everything it allocates, whether it succeeds or fails.

Today the method calls ExtractIconEx, which hands back a large and a small HICON. It wraps one of them with Icon.FromHandle, calls ToBitmap, converts the result and returns it. Icon.FromHandle does not take ownership of the handle, so disposing the Icon would not free it anyway. Nothing here ever calls DestroyIcon, so both handles leak each time, including the size that was never used. The Icon and Bitmap also stay alive until finalization. The catch returns null, and nothing is cleaned up on that path either.

My plan is to put the Icon and the Bitmap in using blocks, and to add a finally block that calls DestroyIcon on both the large and the small handle. That way the cleanup runs on success and on exception alike. Because the Icon doesn't own the handle, destroying it after the using blocks is the right ownership model. This needs a DestroyIcon P/Invoke from user32 in NativeMethods. One edge case: if extraction fails, a handle may be zero, and I expect DestroyIcon to simply return false in that case. A test should call the method many times and check that the process's GDI/USER handle counts stay flat. It should also confirm that the base64 output is unchanged and that a bad file path still yields null.